When the database layer works in temporary mode, two of its code paths still build the schema straight from the item, so they target the regular tables and not the temporary ones. One finds existing rows by the item's field values; the other writes items. Both should honour temporary mode so temporary-mode work stays consistent.

In both places the schema comes from SchemaFromItem<T>(item), and a Record is then built on it for item.WriteTo. In the value-matching lookup, and in the later write path where sch is always null and so always comes from the item, nothing checks _isTemporary. Elsewhere a temporary instance probably marks its schemas so they resolve to temporary tables. These two schemas miss that step. Matching queries and writes made in temporary mode therefore probably hit the regular tables.

The fix I want is narrow. Right after each schema is obtained, call MakeTemporary() on it when _isTemporary is set, before the Record is built. Putting the check in SchemaFromItem itself would reach further, but other callers may need the plain schema, so I'd rather not. I still need to check whether MakeTemporary mutates a cached or shared schema object, which could leak temporary mode into non-temporary use. A test should run the value-matching lookup and the write in temporary mode and confirm both touch the temporary tables, while the same calls without temporary mode still use the regular ones.